When a bi:message is read back, its parameters and its node address are lost. The messages WADsMessages writes carry bi:par children and a nodeAddress attribute. The reader instead looks for bi:param children and a nodeAdress attribute, so neither matches. Messages read back should keep their parameter texts and their node address.

MessagePreExecution builds itself from one bi:message element. It reads the node address with GetAttribute("nodeAdress"), which is misspelled. It gathers parameters with SelectNodes("./bi:param"). The new tests expect generated messages to have a "nodeAddress" attribute and bi:par children with nr and text. Those tests use XMLMsg output and AddMessages results. Against that form, the current reader gets an empty node address and an empty child list. Every placeholder substitution then silently has nothing to fill in. The fix is to read the names that are actually written. The alternative is to rename on the writing side, but the tests fix bi:par and nodeAddress as the output form, so the reader has to follow.

The property NodeAdress keeps its misspelled name. Renaming it would reach into callers I have not checked. Only the attribute string and the SelectNodes path change, plus the comments that mention bi:param. I still need to check for other places that query bi:param or nodeAdress and might be left behind. The loop over the children still asserts that each has nr and no value attribute. A test should round-trip a message with two parameters and a node address. It should check that the text substitutes &1 and &2 and that the address survives.